The three slice-extraction loops copy each voxel through a temporary declared as short before storing it in the output buffer. That extra step adds noise and ties the copy to short, which could narrow values if the volume's element type ever differs. Copy the voxel straight into the buffer instead.

In each of the three orientation cases, the inner loop reads a voxel from currentImage.Data3d with inverse slicing (sliceCount - 1 - selectedIndex on the sliced axis), stores it in a local short val, then writes val into ret using count, count2 or count3. The local does nothing except force the value through short. That costs an extra line per loop and bakes in an element type that belongs to Data3d and ret. If both are short it is a no-op. If ret is wider, the value is probably still narrowed on the way through.

I'll assign the indexed Data3d value directly to ret at the running counter in all three cases, and keep the inverse-slicing index expressions and their comments exactly as they are. I'm not touching loop bounds, counter handling or the case structure, so the output order stays identical. A test should extract a slice in each orientation from a small volume with known values, including negatives and extremes of the element type, and check that ret matches Data3d at the inverted index, element by element, in the same order as before.